When a cell note contains a backslash or a carriage return, the hover popup script built for that cell breaks or shows the note wrongly. Any note text should show in the popup exactly as typed, with HTML escaped and line breaks kept.

Right now the note is HTML-encoded with `Server.HtmlEncode`, each "\n" is replaced with "<br />", and the result goes straight into the single-quoted `ShowPopup('{0}','{1}')` string in the `onmouseover` attribute. HTML encoding does nothing for JavaScript string syntax. A backslash in the note starts an escape sequence, so it is dropped or changes the next character. A carriage return from Windows-style "\r\n" lands raw inside the literal, and a raw line break inside a single-quoted JavaScript string is invalid.

I will keep the HTML encoding and the "<br />" substitution, then run the result through `HttpUtility.JavaScriptStringEncode` as the last step, because the JavaScript string is the outermost context. I prefer this to hand-replacing backslashes and "\r", since that would miss other characters. The catch is that the markup's "<" and ">" come out as \u003c and \u003e; the script turns them back into characters, so the popup still renders the "<br />". The test should use a note with a backslash, a tag and "\r\n". It should check that the backslash is doubled, the CR becomes \r, the tag is HTML-encoded, and the break appears as \u003cbr /\u003e.